In MyDoubleToggle, the method that writes each friend group's "Num" label keeps its online-friend tally in a variable called `num`. The name says nothing about what it counts, so the "online/total" display is harder to follow than it should be. Rename it to something descriptive. The behaviour and the displayed text must stay exactly the same.

The method loops over PlayerInfo.MyFriendGroupList. For each group it starts a counter at zero. If friendDataList is not null, it adds one for every friend whose OnlineState equals 1. It then sets the "Num" Text under that group's entry in mainGroupDic to the counter, a slash, and the list's Count. If the list is null, it writes the counter and "/0". The counter only ever holds the number of online friends, yet it is called `num`. Next to the total count in the string, that name reads as if it could be either value.

I am renaming it to onlineCount at its declaration, the increment, and both string concatenations. Nothing else changes. The variable is local to the loop body, so no other code depends on it, and the null and non-null branches behave as before. Adding a comment would also work, but a clear name is cheaper. Any test would only need to confirm that the label text is unchanged, for example "2/5" and "0/0".